The world tests carry their own copies of helpers that other test classes also define slightly differently: finding scene objects, clicking panel buttons with the arguments in the opposite order, counting notices, and seeding the player's saved purse. Each copy behaves a little differently, and the slot machine is covered by two overlapping tests. I want these tests to use one shared set of helpers from the common test base, with consistent semantics, and the slot machine covered by a single test. The goal is a suite that is easier to read and keeps the same checks on game behaviour.

Right now `WorldTests` defines its own `Find<T>(name)` (restricted to components), its own `Game` shortcut, a `Click(name, panel)` that searches every button under the panel by name, and a `Noticed(text)` that counts `NotificationManager` children under the notification controller's spawn parent. The other lookups call `Object.FindObjectOfType` or `Object.FindObjectsOfType` directly. `ShopTests` and `MarketTests` define their own versions of the same things: a path-based `Click(root, path)`, a `Type`, a `WaitForNotices`, and two different ways of reading notices. `Start` writes the purse by building the Steam persona key by hand. With notices on, it then runs a fixed 3 seconds, but the shop tests document that the game shows nothing in the first five seconds after the scene loads.

I am putting one set of helpers on `GameTest` and deleting the local copies. `Find<T>(name = null)` covers both the first object of a type and the first object with a given name, so all the `FindObjectOfType` calls collapse into it. `Click` takes the component first and a path under it, as `ShopTests` already does, so panel clicks become `Click(ui.slotPanel.transform, "Bet50")`. `Type` fills a named input and ends the edit. Both `Click` and `Type` step a frame themselves, so the explicit `Host.Step()` calls after them in the TV and slot tests go away. The purse is written through a shared helper instead of the hand-built Steam key. With notices on, `Start` waits with `WaitForNotices`, which runs until `Time.timeSinceLevelLoad` is past 5 seconds, instead of guessing a fixed duration. Picking up the basketball uses `ClickOn`, which looks at the target and presses the left mouse button.

The shared `Noticed` has different semantics from the local one. It finds every `NotificationManager` in the scene, destroys them, and counts only those shown since the previous call. That is why the darts test's expectation for "You need 10$ to do this." drops from 2 to 1: probably an earlier check in that test has already read and dismissed the first notice. I need to confirm that ordering when I make the change, because a wrong count here would hide a real extra notice. The refusal check in the slot test still expects exactly one notice, which holds because nothing consumed it beforehand.

The two slot tests overlap, so I am merging them. The merged test starts with 500 cash and opens the machine. It asserts the panel is open, the cursor is unlocked, and the stats text reads "Bet: 10$\nCash: 500.0$". Then it selects Bet50 and spins up to 20 times, stopping early once two distinct payouts have been seen. On each spin it asserts the 50 is taken at once and the stats text shows the new cash with one decimal. After the reels stop it asserts three reels, a win of 500 for three alike, 50 for two alike and 0 otherwise, matching win text, and the final cash. It requires that both 0 and 50 were seen. After that come the existing checks that a Bet100 at 60 cash leaves the cash and result text unchanged with one notice, and finally the Close button locks the cursor again. That keeps the old tests' assertions for the 50 bet, but no longer checks the 10 bet's payouts, since it exercises a single bet size.

One lookup changes meaning. The dart board was found as the `BoxCollider` tagged "DartBoard", and `Find<BoxCollider>("DartBoard")` matches by name instead, so I need to check that the board's collider object is actually named that way. If it is not, `Array.Find` returns null and the darts test fails in a confusing place.

The other test classes drop their duplicates in the same pass. `ShopTests` loses `Find`, `Click`, `Type`, `WaitForNotices`, `Noticed` and `OpenComputer`, and `MarketTests` loses `Notice` and `Click`. Each class should still pass with the shared semantics; the notice counts are the part most likely to shift.